Writing a value to the INI file only works correctly because of an easy-to-miss coupling: the new-key path inserts a blank placeholder and relies on a shared assignment afterwards to fill it. Writing must keep behaving the same, but the code should be clearer and safer to edit.

Right now `Write` looks up the key with `Find`. If the key is missing, it locates the section header, adding `[section]` if there is none. It then walks `i` forward until the next line that starts with `[`, and inserts an empty string there. After `End If`, a single `lines(i) = key & "=" & value` serves both paths. That only works because `i` happens to point at the placeholder. Anyone who touches the insertion logic could leave a stray blank line or overwrite the wrong line.

I'll give each branch its own write. An existing key is overwritten in place. A new key is inserted directly with its content, so there is no placeholder step and no shared tail. Behaviour should stay identical. When the section is the last one, `i` reaches `lines.Count`, and `Insert` appends. Tests should pin down three cases: overwriting keeps the line's position, a new key lands just before the next section header, and a missing section gets appended along with its key.